The menu tests duplicate the inn-entry and hero-stepping boilerplate that other test classes also carry. Each class skips the title with a raw Space press of 80 frames, uses its own literal 16 for one hero step, and sets up and tears down the fake store client by hand. The texts helper in the menu tests also picks up text widgets that draw nothing, while the options tests keep their own version that skips them. All of this should live in one place, used the same way by every test class. Then timing or setup changes need one edit, and the classes cannot quietly drift apart.

Today the menu tests open the main menu by pressing Space for 80 frames and then Escape. The exit-menu test walks the hero with literal 16-frame presses. The trophy test sets SteamAPI.LaunchedByStore and ClientRunning itself, initializes SteamService with Program.AppId, and undoes all of that in a finally block. The options tests and the story play tests each carry a private EnterTheInn and a private StepFrames of 16 with the same comment. The unlock tests already have StartWithTheStoreClient and StopTheStoreClient doing the store setup. So the same knowledge about frame counts and store setup sits in several places, and one change to the title fade or step speed would mean hunting through every class.

GameSession is the natural owner of this, since every test already drives the game through it. I give it public StepFrames and EntryFrames constants and an EnterTheInn method that presses Space and asserts the inn screen is current. I also add an EnterTheDungeon helper that walks three steps up to the trap door and waits out the black screen. In this file that means OpenMainMenu calls session.EnterTheInn(), and the exit-menu walk uses GameSession.StepFrames everywhere it used 16. For the store client I prefer reusing the unlock tests' helpers over copying them into GameSession, because they belong to that progress area. I make them internal and call UnlockTests.StartWithTheStoreClient and StopTheStoreClient from the trophy test. That removes this file's direct Steamworks use, so its using goes away and the Progress namespace comes in.

The texts helper needs care. The menu version collects every TextWidget, while the options version only keeps those whose GraphicSprite is set, meaning text that actually renders. I make the shared version the filtered one and make it internal, so the options tests can call MenuTests.Texts on the current root widget instead of traversing widgets themselves. The risk is that a menu assertion relied on a text with no sprite yet. The PageB and Contains checks should still pass because visible menu entries have sprites, but I will watch for any assertion that starts failing on a not-yet-laid-out widget.

The tests themselves pin the behaviour. The trophy test must still see names and descriptions with the store client running. The exit-menu test must still reach ExitMenuScreen after seven Left steps, and the options tests must find the same texts through the shared helper. The finally block has to keep shutting the store down even if the session throws.